The Parasolid export model, along with the rest of the export models and option view models, still sits under the old RaldaVo namespaces. The product now ships as SpinFire, and every namespace and using directive should carry that name so the solution builds consistently.

Right now the Parasolid export model imports RaldaVo.Common.Interfaces, RaldaVo.Common.Utilities, RaldaVo.Graphics.Models.Options, RaldaVo.IO.Options.Export and RaldaVo.Physics.Information, and it declares itself in RaldaVo.Graphics.Models.Export. The other export models sit in that same namespace and are being renamed too: 3D PDF, STEP, U3D, VRML, 3MF, OBJ, STL and the parts-list settings. So is the options UI. This file has to move with them, or it ends up in a namespace that no longer matches its neighbours, and its usings would point at namespaces that probably no longer exist.

I'm renaming the root prefix directly rather than adding using aliases or type forwarding. A partial or aliased rename would leave two names in use, and the renamed assemblies would drift from the source. The HPS and HPS.Exchange imports and System.Threading belong to other libraries and stay as they are. Inside each file I need to catch fully qualified references, not only using lines. The STL model, for example, names RaldaVo.IO.Options.TessellationLevel inline. This file probably deserves a quick scan for any inline RaldaVo reference beyond the usings. XAML, resource keys and project settings elsewhere still need a look too. The check that matters is a clean build with no RaldaVo identifiers left anywhere, plus an export that still runs end to end.